Importing profiles from a CSV file fails when the file is still open in another program, such as a spreadsheet, and probably also when the file is read-only. Users should be able to import such a file without closing it first, with no error message.

Right now the CSV reader opens the file with File.Open(settings.FileName, FileMode.Open). That overload asks for read/write access and no sharing. A file that a spreadsheet holds open, or a read-only file, therefore throws. The exception lands in the catch and the user sees a message box. The reader only reads, so asking for write access is wrong. The fix is to pass FileAccess.Read and FileShare.ReadWrite. FileShare.Read alone would not be enough, because the other program already has the file open for writing. Our share mode has to allow that writer. I am keeping FileMode.Open, so a missing file still throws and still goes to the catch. I am updating the comment there to explain the access and sharing choice.

In the existing test I will add a case that writes a small CSV file. While the test holds its own FileStream open with ReadWrite access and ReadWrite sharing, it calls Importer.ReadFromCSVFile. The test should check that no message box appears and that the single row read back has "Held" in its first column.